The world unlock popup crashes when its rounds data is missing. This happens when the rounds ID isn't found, or when there is no next rounds. The player then taps unlock and gets a null reference. Tapping unlock should instead save progress where possible and close the popup.

In the open path, the popup loads `rounds` from `TableManager.GetRoundsByID`. If that returns null, it returns early and keeps the prefab texts. Otherwise it asks `MainDataManager.GetNextRounds` for `unlockRounds`, which may also be null. The comment there already admits that `OnUnlock` will dereference these anyway. In `OnUnlock`, the storage block reads `this.rounds.mapId` with no check, and later code compares `unlockRounds.mapId` to `rounds.mapId`. Either missing value throws.

I will keep the early return in open and put the guard in `OnUnlock`. The progress-recording block should run only when `rounds` exists, so a valid last rounds still records its stage with the same forward-only rule. After that, if either value is null, I call `OnBtnClose()` and return before the map comparison. `isClickedUnlock` is already set before this point, so repeated taps are still ignored. I will update the comment to match. Tests should cover three cases. A null `rounds` ID closes without touching storage. A valid rounds with no next one records the stage and then closes. Normal data keeps the existing flow.